The BlockchainSelector component can still draw a dropdown for choosing a chain when SelectorVisible is true. The pages all hide it, because the page or dapp picks the chain itself. That leaves unused code: a select element, its change handler, and a doc comment that still promises a "chain chooser". The component should only host and report the wallet of Deployment.SelectedChain, with no chooser. Its documentation should say so plainly, so readers don't expect a chain switcher that no page offers.

Today BuildRenderTree opens a row div and, when SelectorVisible is set, renders a select with class deployInput. The select is bound to Deployment.SelectedChain and lists one option per key in Wallets, labelled with GetEnumDescription. Its onchange goes to Select, which parses the value into Welrodex.Model.Blockchain and calls UpdateConfiguration. After that the component renders the wallet for the selected chain if Wallets has one. The pages set SelectorVisible to hide the chooser, because the chain is decided by the page or dapp. So the dropdown branch and Select never do anything.

I'm removing the dropdown branch and the Select method, and fixing the class summary so it no longer mentions an optional chooser. I'm keeping the SelectorVisible parameter for now, since the pages still pass it and dropping it would break those call sites. I'm adding a short comment saying it is set by the pages and that every one hides the chooser. Removing the parameter and its uses across the pages is possible, but that is a wider change. I still need to check whether UpdateConfiguration has other callers; if Select was its only caller, it may now be dead code.

Sequence numbers 2–8 disappear. The wallet branch keeps starting at 9, and Blazor accepts gaps in sequence numbers, so that is fine. A test should render the component with SelectorVisible both true and false and confirm that no select element appears either way. It should also confirm that the wallet for Deployment.SelectedChain still renders, and that nothing renders when Deployment is null.